The check that strips the blob-path prefix from a file path is hard to read. It spells out two separate comparisons and trims the prefix repeatedly. I want it expressed as one whole-folder comparison that behaves exactly as it does today, so the matching rule described in the comment above it is easy to verify.

Today the condition strips the prefix in two cases. The first is when `remainder` equals the trimmed `blobPath` (spaces trimmed, trailing slashes removed). The second is when `remainder` starts with that trimmed value plus "/". Both comparisons ignore case. The intent is to match whole folder names only, so 'tenantletters' is left alone. I can get the same effect with one comparison: append "/" to `remainder` and test whether it starts with the trimmed prefix plus "/". If `remainder` is exactly the prefix, the two padded strings are equal. If it is longer, the match forces a "/" right after the prefix. If it is shorter, it cannot match. So the two forms accept the same inputs, and the `Substring` that follows stays as it is.

The degenerate case needs a check. When `blobPath` is only slashes, the trimmed prefix is empty. Under both forms that matches an empty `remainder` or one beginning with "/", and the substring removes nothing. Tests should cover a few things: exact equality, a trailing-slash `blobPath`, a partial name like 'tenantletters', differing case, a leading-slash FilePath, and a whitespace-only `blobPath`. Each should give the same result as before.